The average-chimerism value in this sample report does not follow the current SelectedIndividual naming. The single-donor selection should report Donor1's average. Donor2 should report the second donor's own average, with a missing value shown the way NaN is formatted.

Right now the switch groups Donor1 and Donor2 and returns AVGChimerismForDonor1 formatted with SelectedNumberOfDecimalPoints. Only Donor3 takes the path that turns a missing nullable value into NaN, stores it in the local average, and formats it at the end. Other code is moving to a member called Donor for the one donor of a single transplant, with Donor2 meaning the second donor. SampleInfoReportBuilder already groups Donor1 with Donor and sends Donor2 through the null-to-NaN path. Left as it is, this file would show Donor1's value for a Donor2 selection. It probably also would not compile if Donor3 no longer exists. I still need to confirm that in the enum.

So I regroup Donor1 with Donor on the early return and move the NaN path from Donor3 to Donor2. I also update the comment that names which case reaches the shared formatting call. I want to keep one shared ToEvreraFloat call and not add another early return, so a missing second-donor value still becomes NaN before formatting. A test should check three things. Donor1 and Donor give the same formatted Donor1 average. Donor2 with a value gives that value. Donor2 with no value gives the formatted NaN. I also need to check every other switch on SelectedIndividual for leftover Donor3 or Recipient_Donor1 uses.